A player under thirteen who starts playing at 20:30 can keep playing past 21:00. The anti-addiction limit already pushes the resume time to 08:00 the next morning, but the stop time itself is not held to the 21:00 curfew. Play should be cut off at 21:00 sharp, and the end time should stay at 08:00 the next day.

In the anti-addiction manager, StopTime comes from the allowed play window. EndTime is then StopTime plus BreakTime minutes. When that EndTime falls after Today21Timestamp, the code moves EndTime to Tomorrow8Timestamp but leaves StopTime alone. So for a late start, StopTime can probably land after 21:00. A child starting at 20:30 would then be stopped later than the curfew allows, even though the rest of the window is already pushed to the morning. The fix is to clamp StopTime with Math.Min against Today21Timestamp inside that same branch. I keep it there on purpose, so the clamp only applies when the break would already spill past 21:00. Earlier stop times are left untouched, and the EndTime calculation and its threshold check stay exactly as they are.

A test should log in as an under-13 player with a server time of 20:30. Using tomorrow's date keeps the existing stop and end observers from firing during the rest of the run. The test waits for StopTime to be set, then asserts that StopTime equals Today21Timestamp and EndTime equals Tomorrow8Timestamp. Afterwards it resets the clock, StopTime and EndTime, and reloads the manager's data so other tests are not affected.